In PopUpBox, the slide-in and slide-out animation callbacks each read the current anchoredPosition into a local, overwrite it right away with a lerped value, and then write it back. The read serves no purpose and makes the code harder to follow. The animation behaviour must stay exactly the same.

Both per-frame callbacks in PopUpBox compute an eased t. The slide-in uses Easing.Quadratic.Out and the slide-out uses Easing.Quadratic.In. Each then declares anchPos from rectTransform.anchoredPosition, reassigns it to Vector2.Lerp between outPosition and inPosition (or the reverse), and assigns it back. The first read is dead: its value is overwritten before anything uses it. So assigning the Lerp result straight to rectTransform.anchoredPosition gives identical output. Vector2 is a value type, so writing the local back and assigning directly behave the same.

I am keeping the eased lerp, the from/to order, lerpSpeed and the surrounding call as they are. Only the redundant local goes. I should check that nothing elsewhere depends on these callbacks. A test would check that at t=0 and t=1 the box sits at outPosition and inPosition when sliding in, and the reverse when sliding out, with the same intermediate eased positions as before.